After clicking an unlocked stage button on the stage-select page, the test has to wait a short moment before the stage details (number, name, item sprite) are shown. Clicking a stage should update these details at once, so tests and players never see stale info.

Right now the test clicks Pass2/PassBtn and then needs "wait 0.1" before checking that PassnumLabel reads "2-2", that the description labels are not all empty and that ItemSprite is set. That wait means the detail panel is updated a frame or more after the click. It is probably deferred through a coroutine, a tween, or a next-frame callback in the click handler. So the panel briefly shows the previous stage, and the test only passes because of the timing.

I'd rather make the click handler fill in the labels and sprite synchronously than keep padding the test with a delay. Any animation can still play, but the data has to be set before it starts. The test then calls "click Pass2/PassBtn" alone and asserts straight away. That pins down that the number is right, the text fields are not all empty and the sprite is set with no frame passing. The locked Pass3 button must still refuse the click.